The test classes share one player, and only the boot test is guaranteed to run first; the rest run in whatever order the runner hands back. A class's outcome can depend on what an earlier class spent or awarded, so runs can differ. Every run should use one fixed order, with boot first.

Today the collection orderer lives in another file, next to the reward scene setup. It sorts collections only by whether the display name ends in " BootTests". That puts the boot test first, but OrderBy is stable, so every other collection keeps the order it arrived in. Since all classes share one player, and its balance and items carry over from one class to the next, that arrival order decides what state each class starts from. I want a fixed secondary key, the display name compared with StringComparer.Ordinal, so ordering does not depend on culture.

I am moving the orderer and its TestCollectionOrderer assembly attribute into this file, which already sets DisableTestParallelization and acts as the engine host. I will remove both from the other file so the attribute is not declared twice. The type name "Game+BootTestsFirst" still works because Game stays a partial class, and this file needs System.Linq and Xunit.Abstractions. A test run should show BootTests first and the other classes in ordinal name order.